The command-line tool's user-facing text calls the product "SfenmeBex" where it means SharePoint. Argument validation errors, the usage help, and the "item already exists" messages all say things like "SfenmeBex site folderUrl" or "SfenmeBex list or workflow name". Users can't tell what that refers to, and the messages don't match the platform they are working with. All of these messages should say "SharePoint" instead, so the errors and help read correctly. The tests that check the exact error text should be kept in agreement.

In the argument parser, the checks for the site URL and for the list or workflow name build their messages from literals such as "SfenmeBex site folderUrl" and "SfenmeBex list or workflow name". Those literals are passed into Resources.StrCliInvalidParameter and Resources.StrCliErrorParameterMissing. The comments above those checks use the same wrong word, and so does the local Uri variable, sfenmeBexUri. The wrong word appears in literals, identifiers, comments and resource names. I will change the literals to "SharePoint site folderUrl" and "SharePoint list or workflow name" and fix the comments. I will rename the Uri local to siteUri, since that describes what it holds. I will also rename the loop variable x over Parameter values to parameter, so the loop reads like the Target loop beside it.

The problem isn't limited to this file. The usage text in the console entry point also says SfenmeBex, including a lowercase "sfenmebex object", so that text needs the same fix. The migrator code references Resources.StrCliErrorSfenmeBexItemExists, which should become StrCliErrorSharePointItemExists. While I'm there, the misspelled StrClieErrorFileExists should become StrCliErrorFileExists. Those resource keys and their text live in the resource file and its generated accessor, and both probably need updating too. Resource strings such as the "same type" message and the "invalid target for upload" message probably carry the word as well, and still need a look.

The tests compare exact message text, so they pin this down. They should expect "Invalid parameter 'SharePoint site folderUrl'" and "Parameter SharePoint list or workflow name is missing." They should also expect the resource-driven "Only SharePoint lists or workflows..." and "Invalid SharePoint target for upload..." messages. The parsing behaviour itself stays the same: the same argument-count checks and the same Uri.TryCreate absolute check.